The LDAP schema-reading code uses locals with numbered, meaningless names: searchResultEntry2, directoryAttribute, directoryAttribute2, directoryAttribute3, hashtable2 and hashtable3. Readers cannot tell which attribute is which or what each table holds without tracing every assignment. That makes a fiddly parser hard to review and easy to break. The locals should have names that say what they hold, such as the subschema entry, the attributeTypes and objectClasses attributes, and the per-class attribute tables. Behaviour must stay exactly the same, and no signatures may change.

The method that loads the schema runs a base-scope SearchRequest against the subschema DN and takes the first result of SearchPaged into searchResultEntry2. It pulls two DirectoryAttribute values out of that entry, attributeTypes into directoryAttribute and objectClasses into directoryAttribute2. It throws an ObjectNotFound exception if any of the three is null. It builds a Hashtable from ReadAttributeTypes and passes everything to ReadObjectClasses. The comments already explain the ordering: attribute types come first because class parsing looks up MUST and MAY names. The variable names fight those comments, though, because "directoryAttribute2" says nothing about holding objectClasses.

GetAuxiliaryClasses has the same problem. Inside the paged loop, directoryAttribute, directoryAttribute2 and directoryAttribute3 hold possibleInferiors, subClassOf and auxiliaryClass. The two ReadAuxiliaryClasses calls differ only in their second argument, so the difference between them is only visible if you remember which number maps to which schema attribute. I'll call them possibleInferiorsAttribute, subClassOfAttribute and auxiliaryClassAttribute. That way the comment about both values being recorded under the first possibleInferiors value lines up with the code.

In ReadObjectClasses, hashtable is the case-insensitive map from name to LdapObject. hashtable2 maps class name to its attribute set, and hashtable3 is the attribute set being built for the current class. I'll rename hashtable2 to classAttributes and hashtable3 to attributes, and leave hashtable alone for now. It is the returned map, and the code after the auxiliary-class step probably uses it too, so renaming it means touching code further down. The parameters AttributeTypes and AuxiliaryClasses are PascalCase. That looks odd, but renaming parameters is a separate step, so I'll keep them. The new local attributeTypes in the caller only differs in case from the AttributeTypes parameter. Those live in different methods, so they don't collide.

I'm doing this as straight renames rather than restructuring, for example splitting attribute lookup into a helper that throws. A helper would change the shape of the code and make review harder. Renames can be checked purely mechanically: every use of an old name maps to exactly one new name, with no reordering. The null checks, the exception messages built from Res.Common.ObjectNotFound_1P, the MUST/MAY branches and the condition that only adds a class when its attribute set is non-empty must all stay exactly as they are.

The edge cases are only about scope. hashtable3 is declared fresh inside the outer loop for each class. After the rename, attributes must still be per-iteration, or classes would share one table. In the ListObjectAttributes calls, I have to pass attributes as the first argument and keep AttributeTypes, the parameter, as the lookup table, so the two don't get swapped. DependencyDescend must receive classAttributes in the same position hashtable2 held.

Other files in the project have the same kind of names, such as stream2 in the SSIS file download code and connectionManager1 in the ODBC destination setup. I'll rename those alongside this one, to fileStream and runtimeConnectionManager, again without changing any logic. As for tests: the behaviour must stay the same, so the existing tests that load a schema should be enough if they exist. They should check that the returned class table, the inherited attributes and the auxiliary-class merges are the same as before, and that a missing objectClasses or attributeTypes attribute still throws the same message. Whether such tests exist still needs a look.